The database model classes no longer work cleanly with the LinqToDB version we are moving to. Their association attributes still set relationship and back-reference metadata that the library probably no longer supports. The models should build again, and every navigation property should load the same rows as before.

Every association in the models, for example XcsSzuminsxParametrs and XitSzuminsxParametrs on InsxParametr, sets ThisKey, OtherKey and CanBeNull. Many also set Relationship, IsBackReference, KeyName or BackReferenceName. As far as I can tell, the join only needs the key pair and CanBeNull. The other properties seem to be leftovers from the code generator, and the newer LinqToDB probably marks them obsolete or drops them. I could hide the warnings with pragmas or regenerate the whole model set. Pragmas keep dead metadata around, though, and regenerating would wipe out the hand-written doc comments, so I'll trim the attributes in place.

I'll keep every CanBeNull value as it is. The many-to-one sides such as SzcsParam and SzitParam stay false, so they keep the same join type. I need to go through all the model files together, not just this one. I should also search for anything that reads Relationship or BackReferenceName through reflection. A test should load InsxParametr with LoadWith on both collections and check the child rows. It should also load XcsSzum with SzcsParam and confirm the join still returns the same rows.